When a season match is started with Play All and the inning slider above 1, for example playing from inning 2, the earlier innings should run simulated with the AI on both sides, and the person should take over his side at the chosen inning. Today that handover does not happen as expected. It needs fixing so that "play from inning N" behaves as the option promises.

In the season match setup, dataMgr takes playStyle and passInning from seasonMgr, then AdjustPlayType settles the real play type. After that, the module type is computed from seasonMgr.playType, and the loader's playStyle is copied from seasonMgr.playStyle. So anything AdjustPlayType decides is thrown away. The module choice follows the season manager's raw selection, not the adjusted Simul. Once AdjustPlayType also turns the All style into AllAuto when startInning is below passInning, that style would be lost too. The inning change probably relies on AllAuto to hand control back to the person at passInning.

The fix is to read dataMgr.playType for SetModuleType and dataMgr.playStyle for the loader's playStyle, at every place that builds a season match. That means both setup paths in this file and the matching spots in the other network handler. I'm not writing the adjusted values back into seasonMgr, because that would change the season's saved selection for later matches. passInning can still come from seasonMgr, since AdjustPlayType does not change it. A test should start Play All from inning 2 and check three things: the module begins as SingleAI, and the person first controls a side at a PitchAndSteal state in the top of inning 2, with the module by then Single.